In the module-uninitializer code, AddHandler and SingletonDomainUnload both hold a boolean called `flag` that records whether Monitor.Enter actually took the lock on ModuleUninitializer.@lock. The name says nothing about what it tracks, so a reader has to trace the try/finally to see why Monitor.Exit is guarded. The variable should be named for its purpose, with no change in behaviour, so the locking pattern reads correctly at a glance.

Both methods follow the same pattern. They set a local bool to false, call PrepareConstrainedRegions, enter the monitor on ModuleUninitializer.@lock with that bool passed by ref, do their work, and in the finally call Monitor.Exit only if the bool is true. That guard is the point of the overload: the bool becomes true only once the lock is held, so the finally never releases a lock that was never taken. Calling it `flag` hides this. The comment in AddHandler has to explain it by talking about "the ref flag". I'll rename it to `lockTaken`, the usual name for this Monitor.Enter idiom, and reword the comment to match.

The rename is local to each method, so I must change the declaration, the ref argument and the finally check in both AddHandler and SingletonDomainUnload. If any one is missed, the build fails instead of the behaviour changing silently. I'm not restructuring anything: the constrained-region calls, PrepareDelegate, the enumerator loop and the lock object all stay exactly as they are. A related cleanup elsewhere, dropping redundant null-pointer casts in a ListView wrapper, is of the same readability kind. No new test is needed; existing coverage of handler registration and domain unload should pass unchanged.